The remote web display code in the RemoteWebs class is harder to read than it needs to be. The map of remote players' states has a one-letter name, which makes lookups, the per-frame stale sweep and teardown code hard to scan. Each hand's "last mode" is reset with a bare zero in several places, while other comparisons in the same logic use the named mode constants. I want the field name to say what it holds and every mode reset to use the named "no mode" value, with no change in behaviour, so future edits to the pin and reuse logic are less error-prone.

RemoteWebs keeps a static Dictionary<byte, Remote> keyed by sender id, currently named `_r`. OnState creates or updates an entry and stamps `Last` with `Time.time`. The update loop sweeps the map, collects stale ids and removes them after iterating. PullsOnMe and TryGetTilt read from the map, and Clear tears down every side's views before emptying it. Every one of these sites uses `_r`, and in the update loop it sits right beside the local `r`. That makes `_r` versus `r` a real misreading risk, especially in the loop where `var r = kv.Value` appears two lines under `foreach (var kv in _r)`.

The second problem is in the per-hand Side state. `Last` records the mode drawn on the previous frame. Draw compares it against `WebEventData.ModePinWait` to decide whether a pinned web should be let go. The reuse branch that calls DanglingWebs.TakePinnedAt only fires when `Last` is empty. Yet every reset writes a literal `0`: in DropAll, in the stream-to-line handoff when the new mode is `ModeNone`, in the "no mode or no points" path, and after the forced LetGo. The reuse test itself also checks `s.Last == 0`. The code already tests `mode == WebEventData.ModeNone` a few lines away, so mixing the literal and the constant hides the fact that these are the same state.

My fix is a plain rename to `_remotes`, plus replacing each `0` that means "no mode" with `WebEventData.ModeNone`. One assumption needs checking: that `ModeNone` really is zero. Draw already treats `mode == ModeNone` and `s.Last = 0` as matching outcomes, which strongly suggests it is. I'll still confirm the constant's value before relying on it, because if it weren't zero this would change when the pin-reuse branch fires. I also want to be sure `Last` and the constant share a byte-compatible type, so the comparisons need no casts.

I considered a couple of alternatives. One is turning the modes into an enum. Another is adding a `Reset` helper on Side so the scattered resets collapse into one place. Both are broader than the request, so I'm keeping this to naming only. Replacing `0` only where it means a mode matters, because other zeros in nearby code mean something else. Examples are `glide = 0` in TryGetTilt and any Glide or timing fields; those stay untouched.

The rename is private to the class, so nothing outside needs updating. I'll still search the file for any remaining `_r` uses, including inside lambdas or nested types, so nothing refers to the old name. Other files can't see the field. The new name must also not shadow anything; there is no `_remotes` elsewhere in the class that I know of.

A test should pin down that behaviour is unchanged. After a pin-wait frame followed by a none frame, a fresh pin at the same point within 0.3 should reuse the dangling web. A shot after a pin-wait should let the old view go. Clear should leave TryGetTilt returning false for a previously known id. Entries older than the 1.5 s timeout should still be swept and should report failure from TryGetTilt.